Callers cannot subscribe to the capture-settings events. The provider classes for AddInChanged and CaptureSettingsModified expect the matching `_DsCaptureSettingsAddInEvents_Event` and `_DsCaptureSettingsEvents_Event` interfaces, but nothing declares them. So there is no public contract through which a caller casts the capture-settings object and adds or removes handlers. Those interfaces should exist so client code can listen for add-in changes and settings modifications in the usual COM-interop way.

Both event provider classes, `_DsCaptureSettingsAddInEvents_EventProvider` and `_DsCaptureSettingsEvents_EventProvider`, declare that they implement an `_Event` interface. Neither interface is declared, so the providers have nothing to satisfy and callers have nothing to cast to. I will add each interface just before its provider. The AddIn one carries only the `AddInChanged` event, typed with `_DsCaptureSettingsAddInEvents_AddInChangedEventHandler`. The settings one carries only `CaptureSettingsModified`. I mark both with `ComEventInterface`, naming the source interface and the provider, plus `TypeLibType(FHidden)` and `ComVisible(false)`. The providers already follow the interop event pattern, so putting the events straight on a concrete class would not fit.

Both interfaces must be public, because callers cast to them. The add and remove logic stays in the providers. The capture-settings stub object probably also has to implement both interfaces before the casts compile, which needs a look. Tests should cover several things: every added handler hears each fire, with the right raster name and reason; a removed handler stops hearing; removing a handler that was never added changes nothing; and a handler added twice and removed once still hears exactly once.